The experience counter animation runs too fast. Its per-frame step is worked out from the full target amount, not from what is still left to show. When the display already sits partway to the target, it overshoots or finishes early. The step should follow the remaining amount so the count-up paces sensibly.

Right now UpdateIncrementPerFrame divides targetExp by the frame rate (1 / Time.deltaTime) and floors the result. The floor is 1 at minimum. So the step scales with the whole target. If displayExp has already climbed most of the way, or a new target arrives mid-animation, the step is still sized as if counting from zero. The rest then rushes by in a few frames. The cause is simply that the numerator ignores displayExp. Using targetExp - displayExp keeps the meaning the comment describes, about one second to cover what is left, so I'll update the comment to say "still to show".

I keep the floor-to-1 clamp. Small remainders still advance, and when displayExp equals or exceeds targetExp the difference is zero or negative, which the clamp turns into 1. Whether the caller then stops at targetExp without overshooting needs a look. A test should set a nonzero displayExp and check the step is floor((target - display) / fps).